On the add-output page, if saving a new output fails, the user gets no error message. The save button stays disabled, so they cannot retry. A quick double click can also try to save twice. A failed save should show an error and let the user try again, and a second click while a save is running should be ignored.

Right now SaveOutput sets IsSaving, adds Output to Db.RoleOutputs and awaits SaveChangesAsync. It clears IsSaving and navigates to /manage-role/{RoleId} only after that. If SaveChangesAsync throws, IsSaving is never cleared, so the button stays disabled, and nothing tells the user what went wrong. A second click can also land before the disabled state renders, because nothing checks IsSaving at the top of the method.

I'll return early when IsSaving is already set. I'll wrap SaveChangesAsync in try/catch/finally: on an exception, the catch puts "Error: " plus the exception message into Message and returns, and the finally always resets IsSaving. Output is the form-bound instance that is already tracked, so a retry saves that same object again. It does not build a fresh one. AddSchedule has the same shape and gets the same treatment, with ScheduleWakeup.Signal staying after the commit. A test should block the insert with a trigger that aborts it, and assert that the markup contains "Error:" and the button is not disabled. After dropping the trigger, a second click should save the row with the values that were typed.